In the `CityOrg` lookup method `GetModel(int orgId)`, the local that holds the result is named `dParameter`. That name suggests a query parameter, not the organization being returned, which makes the method harder to read. The local should be renamed to match its role, with no change in behaviour. This is part of a wider cleanup of misleading local names across the business layer.

`GetModel(int orgId)` does the following. It creates an empty `CityOrg` and builds a command for the `p_FindCityOrgByOrgId` stored procedure with an `OrgId` input of `DbType.Int32`. It then reads one row and, if a row is found, replaces the empty object with the result of `ConvertDataRowToCityOrg(reader)`. It returns the local either way. Calling that local `dParameter` mixes it up with the `AddInParameter` call just above it, even though the variable is the returned entity. I'll rename it to `model` in all three places: the declaration, the assignment inside `if (reader.Read())`, and the return.

This is purely a rename. The empty-object fallback when no row matches stays exactly as it is, and so do the procedure name and the parameter handling. The same kind of cleanup is going into other files: `hsMag` becomes `dxb`, `schoolScode` becomes `innerSchoolCode`, and `_Name1`/`_Name2` become descriptive parameter names. Nothing outside the method refers to the local, so no callers need to change. An existing test would only need to confirm two things: a known `orgId` still returns the populated org, and an unknown one still returns a default `CityOrg` rather than null.